When a localized string uses %Name placeholders for input names, a name that is a prefix of another (e.g. "Fire" and "FireAlt") gets substituted first and mangles the longer placeholder. Placeholders should always resolve to the intended input's primary key regardless of name overlap.

Replacement walks SELSAVIAInput.Instance.InputNames in index order. For each name, it checks whether translation contains "%" plus that name, and if it does it substitutes that input's primary key. Suppose a shorter name that begins a longer one sits at a lower index. Its check matches the start of the longer placeholder and replaces that part. The rest of the longer name is left behind as literal text, and the longer input never resolves. The summary comment even admits this.

The simplest fix is to visit the indices in descending order of name length. That way every longer placeholder is consumed before any prefix of it is tried. The index still pairs each name with its own key. I'll build the order with Enumerable.Range and OrderByDescending, which needs System.Linq, and rewrite the comment to match.

Names of equal length can't be prefixes of each other unless they are identical, so their relative order doesn't matter.

A test should include two inputs where one name prefixes the other, with the shorter one at the lower index. It should check that both %Short and %ShortLonger resolve to their own keys.